The generated Initialize-* model cmdlets, such as Initialize-ExternalAddressBinding, do not declare their noun in the form PowerShell's Cmdlet attribute expects. They also pull in VimAutomation SDK namespaces they never use. The cmdlets should build and register under their intended names without that dependency.

InitializeExternalAddressBinding is declared with Cmdlet(VerbsData.Initialize, Suffix = "ExternalAddressBinding", ...). The standard CmdletAttribute takes the verb and noun as two positional constructor arguments. As far as I know it has no Suffix named property, so this form probably fails to compile, or at least never supplies the noun. The fix is to pass "ExternalAddressBinding" as the second positional argument and keep ConfirmImpact.None. I am not adding a wrapper attribute, because the plain two-argument form is what PowerShell reads when it registers the cmdlet. The file also imports five EvteTo.VimAutomation.Sdk namespaces: Interop.V1.Binding, its Impl, Types.V1.ErrorHandling, Types.V1.Messaging and Util10. Nothing visible here uses them, so I can drop them and loosen the coupling to that SDK.

The same pattern appears in the sibling Initialize cmdlets, including FeatureSet, FeaturePermission, FabricHostNode, the Federation configs, ExternalGatewayBfdConfig and FeatureOptIn. Every one needs the same edit, and the generator template that emits them probably does too. Before dropping the usings, I still need to check that no body references a type from those namespaces. A test should load the module and assert that Get-Command Initialize-ExternalAddressBinding resolves and returns an ExternalAddressBinding object.